Defects linked to a test in the traceability report still come back as a separate short defect shape. Test runs and their steps report defects with a fuller shape. The report's test defects should use that same shape, so every caller maps all linked defects in one consistent way.

The traceability DTO deserializes "defectsFromTest" into testDefects, a List<ShortDefectDTO> taken from the TestRun.Step.Status namespace. Run-level and step-level defects now use RunDefectDTO from TestRun.Defect, and the domain RunDefect is documented as covering defects on a run, a step or a traceability test. Keeping ShortDefectDTO here would leave two DTOs for the same JSON and two mapping paths. The smallest fix is to retype testDefects to List<RunDefectDTO> and switch the using from Step.Status to Defect. The lowercase property name and the DeserializeAs attribute stay as they are. I am not writing an adapter between the two types, because that would keep the duplication.

Whatever code reads testDefects and expects ShortDefectDTO members still needs a look, probably the traceability domain mapping, which should go through RunDefect.FromDTO. If ShortDefectDTO ends up with no users, it can be removed. The Step namespace using stays, since other members of this file may still need it. A test should deserialize a traceability payload with "defectsFromTest" and check that id, key, summary, status name and icon URL all map. It should also check that a non-absolute icon URL gives a null IconUrl.